Recording AI speeds by driving a race in the editor works only by hand inside a test today. The program's start cannot do it: it can open the menu or the editor tools, but it cannot play a level's race in the editor. A `record LEVEL` argument is wanted that plays the race with the recorder on. Quitting should write the recorded speeds and report which files were written, so level designers can record speeds from the command line.

Today Main handles one special argument. When args[0] is "editor" it hands control to EditorMode.Run. Otherwise it calls Scenes.Start, reads typed commands in real time, and on exit calls Host.Quit and then PlayerPrefs.Save. The recording setup lives only in the Job49 test. That setup sets IsEditor, loads Race_0 and adds the AI_RecordSpeed object. So a designer has no way to run it, and the setup lacks the RoutesGroup's SetLevelInfo and Set_AI_Data that a real build gives. I will move that setup into EditorMode.Record and keep the start's real-time loop, rather than giving record its own loop the way editor mode has, because recording needs frames running and typed commands. The level argument defaults to "0" when it is missing.

On exit, record mode must call EditorMode.Quit instead of Host.Quit. It diffs the AI-speed files and prints each file written. PlayerPrefs.Save still runs in both cases. The test should call Record("0"), drive past a waypoint off track, quit, and check that exactly two speeds in R_AI_0_0.txt dropped near the car's MPH minus 3.